The complaint submission code in the client app builds its request body in a variable named `loginPayload`, even though the body carries a complaint. The misleading name makes the code harder to read and maintain. It should be renamed to match what it holds, with the request itself unchanged.

In the complaint-submit method of `MauiApp1.Client`, an anonymous object holds CategoryID from `selectedCategory`, SubCategoryID as a string, Description and LgnCode taken from the stored "Id" preference. It is serialized with Newtonsoft into a JSON `StringContent`. The object is called `loginPayload`, probably a leftover from copied login code, so a reader might think the request is about logging in. I'll rename it to `complaintPayload` at its declaration and at its one use in `SerializeObject`. This is the same cleanup I'm doing on other pages, for example `datas` becoming `payload` and `s_id` becoming `userId`.

This is purely local. The anonymous type's property names decide the JSON keys, not the variable name, so the body the server receives stays the same. I won't touch property spellings or the explicit string conversion of SubCategoryID. A test, or a quick manual check, should confirm that the serialized body has the same keys and values as before.